When a temporary certificate statement is edited in region 39, the operator cannot get to the education documents table. The form also asks for the training period there. Today's test only walks the flow under the database's default region, where these documents are hidden. It adds a document through the dialog without checking that a person could reach the table. The fix should make the documents table reachable on its tab in region 39, and the test should prove this. The test should also fill in everything that region asks for, including the training period dates and the document's categories.

The current test opens statement "2-01-06/1" and presses "Изменить". It types "Орлова" into autoCompleteEdit1 and calls ValidateChildren so the value is written to the application. It then clicks "Добавить" and fills in the education document: number, issuer, issue date and type. Last, it confirms both the document and the statement. It never changes the region, so it runs under Database.RegionCode. Per the intent here that is 76, where the education documents are hidden. Nothing in the test fails there, because ClickIn reaches the button programmatically, whatever a user could actually see.

The real problem is in the fields panel that AddField fills. Each caption label is added with DockStyle.Fill. A filled label probably grabs space meant for the rows, which squeezes the layout and pushes the documents grid out of the scrolled area. Docking the label to Top should keep it at its natural height. That is a one-word change in AddField. Taking the caption labels out of the layout instead would drop useful text.

For the test, I set the platform's current region code to 39 before opening the dialog. I restore it to Database.RegionCode in a finally block, so a failure cannot leak the region into later tests. Region 39 asks for the training period, so I fill currentDateEdit1 and currentDateEdit2 with dates in early 2024. These fall before the document's issue date in June. I switch the name entry to the same shared setter, which should also commit the value the way ValidateChildren did; I still need to confirm that it does. The document dialog also gets "C" in Categories, which is probably required in this region.

The key check is reachability. The grid can sit inside nested tab pages, so I walk up its parents and select every XtraTabPage on the way. Then I record whether the grid is visible and whether its bounds lie inside its parent's DisplayRectangle, the area the layout scrolls over. I store this in a flag and assert it after Dialogs.Run returns. That way a failure is reported cleanly after the region is restored, not thrown from inside a dialog callback. One edge case: if no tab page wraps the grid, the loop simply does nothing.

The test should pin down three things. In region 39 the grid is visible and lies within its container's display area. The full flow still saves the statement with its education document attached, which the existing UnitOfWork query that includes EPGUTempEducationDocument checks. And the region code is restored afterwards. If anything in the suite depends on the 76 behaviour, it still needs a look.